The "test connection" button in the network-settings dialog does not work properly. The server dropdown's selected value is the server address. The current code treats that value as a numeric record id to load the server settings, so the check fails before any connection is tried. Also, when the first connection type (probably "no proxy") is chosen, the check still goes through the proxy socket path, which needs a proxy address and port. The button should find the selected server correctly and test it directly when no proxy is used, so users can check their settings.

Right now the handler reads `txtFWQDZ.SelectedValue` and passes `int.Parse(selectValue)` to `wlszBLL.GetModel` to get a `WLSZ` model. The value appears to be the server IP, because that is what the rest of the dialog compares against `FWQIP`. An IP string will not parse as an int, so the test fails before any connection attempt. After that, only `txtDLLX.SelectedIndex == 1` is handled specially, through `WebProxy`. Every other index, including 0, falls into the `NetProxyUtil` socket branch. That branch opens a socket to `txtDLDZ`/`txtDLDK`, which makes no sense when no proxy is configured.

The dialog already holds the server list in `ds_wlsz.Tables[0]`. So instead of going back through the BLL with a guessed id, I will scan those rows for the one whose `FWQIP` equals the selected value. I will take the scheme, host and port from that row. I considered parsing the value differently or adding a lookup-by-IP method to the BLL, but that reaches outside this file for data the form already has. The URL then gets built once, before the branch, so every path can use it. The scheme depends on the row's `SFQYAQLJ` column being "1". The model used a property named `SFQYNQLJ`. The column name is the one I will rely on, and whether the two names mean the same thing still needs a look.

For index 0, I will add a branch that calls `AcceptService.GetWSStatus(url)` and shows "服务器可用！" or "服务器不可用！", the same messages the HTTP-proxy branch uses. The socket branch keeps handling the remaining indices. It now passes `_row["FWQIP"]` and `int.Parse(_row["FWQDK"].ToString())` to `ConnectProxyServer`, and its comment is updated so it no longer refers to the model. The URL also moves out of the `WebProxy` branch, which now uses the shared one.

The row lookup depends on the combo box being bound to the same table, with `FWQIP` as its value member, and that still needs confirming. A test should pin down three things. Selecting a server builds the http or https URL correctly from `SFQYAQLJ`. Index 0 goes through `GetWSStatus` without opening a proxy socket. The socket path receives the row's host and port, not the proxy's.